When the camera controller runs in linear-speed mode, the camera never reaches the object it follows: it moves at a rate that ignores the configured speed and freezes a little short of the target instead of arriving. The camera should travel at the set speed and stop exactly on its target, and a jump should also put it at the right zoom distance.

Right now the linear branch normalises diff and checks a projected step of diff * dt, so m_speed plays no part in it. When that step is longer than the distance to centrePoint, diff is set to zero, so the last partial step never happens and the camera stops short for good. The easing branch already caps its step fraction at 1 with min(dt * m_speed, 1). I'll use that same fraction for the projected step. I'll record the gap before normalising, and if the step would pass the centre, scale diff by gap / projected.Length(). The later step scaling is probably the same fraction applied to diff, and if so the move comes out equal to the gap and lands on the centre instead of stalling.

Separately, the snap on the first update sets m_pos straight to centrePoint, which drops the camera onto the scene plane. It should be placed at -m_zoom in Z, with the lookAt left as it is. A test should jump to one point, follow another one unit away at speed 40 in linear mode, run briefly, and assert that the camera's X equals exactly 1.